Three employee data updates in the payroll data layer go wrong. When an employee number changes, the ESO/SOLUTION code row that holds the old number is probably never updated. Saving career changes fails for the LORREVEX customisation when the pay type change flag is also on, because the pay type is written twice in one statement. The employer CPF reference copied onto employees always comes from one fixed company and from Singapore, whatever the employee's own company is. Each update should work correctly for every company and configuration.

The employee-number rename statement is guarded by COL_LENGTH('CODE', 'SOLUTION') and only runs the UPDATE when that is not null. COL_LENGTH takes a table and a column, but SOLUTION is a value in the CODE column, not a column. The guard therefore probably always returns null and the statement does nothing, even though the comment above says the ESO/SOLUTION row whose DESC equals the old number should change. The column the UPDATE actually writes is [DESC], so that is the column to check. The guard then keeps its purpose of skipping databases without that column, and the WHERE clause on CATEGORY, CODE and DESC stays as it is.

In UpdateEmployeeFromCareer the SET list is built from two independent flags. When Customize_Company is "LORREVEX", [PAY_TYPE]=@PAY_TYPE goes in near the start together with the semi-month, mid-month percent and workgroup columns. When IsChangePayTypeSE is true, ,[PAY_TYPE] = @PAY_TYPE goes in again after LASTUPDATEDATE. With both true, SQL Server rejects the UPDATE because it names the same column more than once. The least intrusive fix is to add the SE pay type only when LORREVEX has not already added it. Both write the same @PAY_TYPE parameter, so the result for LORREVEX stays the same, and nothing changes for other companies. I could move PAY_TYPE into one place governed by either flag, but that changes column order and touches the LORREVEX fragment more than needed. I am also updating the summary comment so it states the exclusion. The parameter list is built for every entry whatever the SQL contains, so no parameter handling changes.

The CPF block selects TRANSVALUE from STATUTORY joined to STATUTORY_CODES with COMPANYCODE = 'CHO' and SC.COUNTRY = 'SINGAPORE' fixed in the text. Every employee therefore gets the CPF account number of one company, which is wrong in any other setup. I am replacing the fixed values with @COM and @COM_COUNTRY. I still need to check that the method running this statement declares and binds both parameters with the employee's company code and that company's country. If it does not, they must be added there. Otherwise the statement fails on an undeclared variable.

Edge cases: if a company has no STATUTORY row for CPFACCNO, @CPF stays null and EMPLOYER_CPF_REF is set to null. This happened before as well, and this fix does not change it. For the rename, a database that lacks the DESC column still skips the update quietly.

Tests should check these points. A rename updates only the ESO/SOLUTION row holding the old number. The career SQL for LORREVEX with IsChangePayTypeSE true contains PAY_TYPE exactly once and runs. The SQL for a non-LORREVEX company with the flag still has the trailing PAY_TYPE. The CPF update picks the reference for the employee's company and country, not for CHO in Singapore.